Numeric formatting for projection-engine strings is unreliable. When a value falls into the general-format branch, the output is not the number in significant-digit form, and the fixed-point path builds an odd pattern when no fractional digits are wanted. Separately, the UNIT keyword is written through culture-sensitive upper-casing, so under some locales (Turkish, for example) it comes out misspelled. WKT output must read the same on every machine and culture.

In the significant-digits branch that applies when the exponent is out of range, the code builds the format as "{0:" + ndig2 + "g}", giving something like "{0:15g}". That is not a standard .NET specifier, since the standard form is the letter followed by the precision, so it is probably read as a custom pattern in which the digits and the "g" are literal text. The value would then be lost or mangled instead of printed with ndig2 significant digits. Writing "g" + ndig2 gives the intended general format, and the same mistake appears in two places, so both need the fix. In the fixed-point branch of the second routine, ndig2 can be exactly zero because the guard is ndig2 > -1. In that case the pattern ends in a bare "." with nothing after it. I make the point and fractional part conditional on ndig2 > 0. The existing check that a separator exists before the zero strip still protects integers like "100", so it stays.

The unit writer calls "unit".ToUpper(), which follows the current culture. Under Turkish rules the lowercase i maps to a dotted capital, so the keyword would no longer be UNIT. ToUpperInvariant fixes that without touching the rest of the string. Tests should cover a very large and a very small value reaching the "g" path, a value where ndig2 is zero, and unit output produced while the current culture is tr-TR.